At startup the splash screen sometimes stays open, or the main window hangs or stops responding to input on X. This happens when the splash thread starts late or is still running its loop as the main window appears. The splash should either show and close fully before the window comes up, or not appear at all.

Today the splash worker decides whether to show by checking `Visible`. The main thread only sets `fs.CloseSplash` if `fs` is already non-null, then goes straight on to `Shown`. That leaves two races. First, the worker can pass the `Visible` check after the menus are built, because the window is not yet visible then. Second, the worker can assign `fs` just after the main thread has read it as null, so nothing ever asks the splash to close. Even when the close is requested, the main window can appear while the splash's modal loop on the other thread is still pumping and taking X events that the window's thread waits for.

I replace the `Visible` test with a `splashOver` flag. The worker checks it and creates `fs` under one lock on `bf`, and the main thread sets it under the same lock. After that, either `fs` exists and will be told to close, or the worker never creates it. The worker runs `ShowDialog` inside a `using`, so the form is disposed once its loop ends. The main thread then polls `IsDisposed` every 50 ms before it continues. That wait only ends if setting `CloseSplash` really ends the dialog, which I still need to check in `FormSplash`.

A test should cover both cases. When the worker starts late, no splash appears and the window stays responsive. When the splash shows, it is closed and disposed before the main window appears.